Two bugs show up in the lighting stage's portal rendering. A wireframe entity whose rasterizer state is already wireframe falls through to the other branches. It can then end up double-sided or clockwise-culled instead of staying wireframe. Double-sided materials have the same problem. Separately, an entity whose Index is at or beyond the visibility-flags pitch is looked up in the wrong portal's row, or past the end of the array. Such entities should be drawn, as the camera path already does. Wireframe and double-sided entities should keep their intended rasterizer state.

The rasterizer selection is an if/else-if chain. Each test combines the entity's mode with "current state differs from the target". That means a false result has two possible causes: the entity is not wireframe, or it is wireframe and the state is already wireframe. In the second case control falls into the MaterialDoublesided branch, or the final else. That final else switches to CwRasterizerState whenever the current state isn't already that. So a run of consecutive wireframe entities alternates wireframe and clockwise culling. Double-sided entities behave the same way. I'll keep the mode test as the branch selector and move the "already set" check inside each branch. That keeps the mode priority intact: wireframe first, then double-sided, then clockwise. It also keeps the goal the comment states, skipping redundant sets. Removing the equality checks entirely would also fix the fall-through, but it would give up that goal.

In the portal loop, the flag index is VisibilityFlagsPitch * portalIndex + entity.Index. When Index is greater than or equal to the pitch, that index reads a flag from a later portal's row, or runs off the array for the last portal. The camera path already treats such entities as visible. I'll do the same here by short-circuiting on VisibilityFlagsPitch <= entity.Index before indexing. That way the array is never touched for those entities. The equality case matters, because Index equal to the pitch is already out of row.

For tests, I want two consecutive wireframe entities to both render with WireFrameRasterizerState, and likewise for double-sided entities. A wireframe entity that is also double-sided should still be wireframe. In a portal, an entity with Index equal to the pitch should be drawn without an out-of-range read, and an in-range entity with a false flag should still be skipped.